The exchange panel has several small faults. The countdown drops only one second per tick, so after a slow frame or a pause it lags behind real time. When an exchange fills every cost slot, the reward's count label keeps the position it had for a previous exchange instead of going back to its default spot. If the first cost slot is the empty one, the panel fails while laying out. The preset maximum quantity can also exceed what the exchange request can carry. The timer should stay accurate, the layout should be correct for every slot count, and the quantity should stay valid.

In Update, once Time.time - lastTime reaches 1, the code takes one off remainSecond and sets lastTime to Time.time. A frame that covers three seconds therefore counts only one, and the fraction past the whole second is thrown away. I plan to compute the whole seconds elapsed as a uint, subtract that many, clamping at zero because remainSecond is unsigned, and move lastTime forward by exactly that many seconds so the fraction carries into the next tick. SetTime still runs once per tick. Forcing a time of 3.5 seconds should give a drop of 3 and leave 0.5 pending. A jump larger than remainSecond should stop at 0 and not wrap.

In the layout code, destItem and dengyuObj go back to their cached default positions before the first-empty-slot search, but labDestNum does not. Its position only changes when an empty slot is found, so after a short exchange a full one keeps the label in the wrong place. I will cache labDestPos next to where labDestNum is looked up in init and restore it along with the others. In the same search, the equals sign takes jiahaoObjs[i - 1]. When i is 0 that index is -1 and the list access throws. With no plus sign before the first slot, I leave dengyuObj at its default position in that case, so the guard only skips that one assignment.

Last, maxNum is preset into the input, and the request carries a ushort count. I clamp it to ushort.MaxValue after the floor at 1, before the recolour pass, so the preset and the colours agree. Tests should cover a full exchange that follows a short one, with the label back at its default position. They should also cover an exchange whose first slot is empty, and a huge affordable count that ends up capped.